The AnalysisFailedException(string) constructor wrapper is hard to read and carries dead weight. It reserves an eight-slot argument block when the native constructor takes one argument. Its locals have meaningless names, and it keeps an unused result from the native invoke. The wrapper should size its argument block to the single message argument and use descriptive names. It must keep the same behaviour, so the constructor is easy to audit alongside the similar attribute wrappers.

Right now the constructor stackallocs eight IntPtr slots, fills only the first with IL2CPP.ManagedStringToIl2Cpp(message), and passes the block to il2cpp_runtime_invoke. It stores the invoke's return in intPtr2, which nothing reads, and passes the out exception pointer in intPtr to Il2CppException.RaiseExceptionIfNecessary. The native ctor takes just the string, so seven slots are wasted and mislead a reader into thinking more arguments exist. I'll shrink the allocation to one slot and rename ptr to args and intPtr to exception. I'll drop the unused return binding and call the invoke as a plain statement. The existing comment about the argument block is updated to match.

I'm doing the same renaming and dead-return removal in the TokenAttribute, FieldOffsetAttribute and MetadataOffsetAttribute constructors so the wrappers read consistently. In their field accessors I'm also dropping the redundant (void*) and (long)((ulong)...) casts. Behaviour must not change. A test should construct the exception with a message and check that the message survives the native round trip. It should also check that a native-side exception still surfaces as a managed exception.